The check that decides whether the model follows the SysDocBatch pattern uses placeholder names for its flags: foo, bar, xxx, yyy and zzz. Nobody reading it can tell which flag stands for which attribute of the batch element class. The names should say what each check tests, so the logic reads plainly and is easier to maintain. Behaviour must not change.

When view models are enabled and the opposite end's owner casts to UmlRt.IClass, the pattern check looks up five structural features by name: InfoOnFailed, DocData, DocName, DocDirectory and IsReport. Each lookup becomes a boolean, and _ModelPatternCheck_SysDocBatchResult is set to the AND of all five. The logic is correct. The problem is the placeholder names, which hide which feature each boolean checks. Anyone who edits the list has to line each name up with its string by hand. I'll rename each flag to "has" plus its feature name, for example hasInfoOnFailed and hasDocData, and keep the final conjunction in the same order.

I could fold everything into one expression or a loop over an array of names. That would change the shape more than this cleanup needs, and it would make it harder to see which feature is missing when debugging. A plain rename keeps the lookups, the null checks and the _ModelPatternCheck_SysDocBatchDone flag exactly as they are. Since these are local variables, nothing outside the block depends on them. The same kind of placeholder naming appears elsewhere (foo, ttt1, tmp), so I'm cleaning those up alongside. Existing tests of the pattern check should pass unchanged. A useful one would confirm that the result is false when any single one of the five features is missing.